The coin and score counting code on the game-over screen is hard to follow. Locals carry names like calTemp, val, tmp, calculation and current that say nothing about what they hold. The two-second length of the count-up is a bare literal 2 inside the per-frame calculation, with only a comment to explain it. I want this code tidied so a reader can tell what each value means and where the count duration is set. Counting speed, the numbers on the labels and when the coin sound plays must stay exactly as they are now.

CountTotalCoinsUp asks CalculateAmountPerFrame for the per-frame step based on coinsModel.sessionCoins and stores it in calTemp. It then rounds calTemp times FRAMES_PER_SECOND up into a float called val, which the comment says is the counting rate in coins per second. Each frame it saves the old total in tmp, adds calTemp to totalCoinsMinusSessionCoins and updates coinsTotalLabel. When val is 2 or less, it plays the coin sound whenever the rounded-up total changes. When val is above 2, it plays the sound only if more than 0.2 seconds of Time.realtimeSinceStartup have passed since soundtime. The score counter stores the step in calculation before adding it to scoreCount. CalculateAmountPerFrame divides the value by a literal 2 and then by FRAMES_PER_SECOND, and returns a local called avgFrameRateInSeconds, which is not a frame rate at all.

Nothing here is wrong. The problem is only that the names hide the intent. I'll rename calTemp to amountPerFrame, val to coinsPerSecond and tmp to previousTotal, which makes the sound condition read as intended. I'll drop the throwaway current and calculation locals and use Time.realtimeSinceStartup and the step directly. The literal 2 in CalculateAmountPerFrame is a duration, so it becomes a named constant, COUNTER_SECONDS, declared next to FRAMES_PER_SECOND in this class. The "<= 2" and "> 2" checks stay literal because they are a rate threshold, not the duration. Tying them to the constant would change behaviour if anyone later changed the count length. I'm also keeping coinsPerSecond as a float holding a CeilToInt result, because changing its type is outside a pure rename.

The arithmetic has to stay equivalent. Dividing the float-cast value by COUNTER_SECONDS, and that result by FRAMES_PER_SECOND, still does float division even without the explicit cast on FRAMES_PER_SECOND. This holds as long as COUNTER_SECONDS is 2. I should check that FRAMES_PER_SECOND is declared as a numeric constant the way I expect, so the result doesn't change. Reading Time.realtimeSinceStartup twice in the sound branch instead of once gives a negligible difference, since soundtime was already set from a second read.

A test should fix the outputs for a known sessionCoins value, such as the 40 coins giving a rate of 20 from the comment. It should check that the per-frame step, the label values frame by frame and when the coin sound fires all match the current behaviour, including the slow case at 2 coins per second or less.